The statistics screens (041) refer to role sections and call the role-filter helper with only the on/off flag and the section, but no query columns. The user role code does not offer this yet, so those screens cannot build. Statistics should compile and get role-section handling like the other modules.

Today the RoleSectionFilter enum lists sections such as Dobropisy = 16 and SKL_Vydejky = 15 under the names other modules use. The statistics code names some of the same sections differently (CRM, Partner, PartnersDoklady, sklad). It also names two sections that have no value yet, OrderProdukty and Statistiky. I make the differently named ones aliases of the existing members (ktCRM, Partneri, Doklady, KartotekaSkladu), so a rule stored in UZIVATELE_Role_Sekce keeps meaning the same section whichever name a screen uses. The two new ones get fresh values 17 and 18. Before taking those numbers I still need to check they are unused elsewhere in the enum.

Those statistics screens also call SQL_ByUserRoleFilter with only Pouzit and Sekce. I add a two-argument overload that passes empty strings for the four column arguments to the existing six-argument version. I don't repeat the filter logic, so both paths behave the same. I still need to confirm that the full version returns an empty string when the columns are empty, since that is the intended result. A test should check that the overload returns the same thing as the full call with blank columns, and that each alias equals the member it maps to.